When visiting another player, empty master slots (those beyond the visited player's master count) still respond to clicks using whatever handler was left from a previous visit. Clicking an empty slot should do nothing, so stale handlers must not leak between visits.

The loop over master slots nulls out masters[i], and when i is at or past visitInfo.masters.Count it simply continues. Only populated slots reach the EventDelegate.Set call that binds OnClickMasterSlot. So an empty slot keeps whatever onClick delegate it had before. If a previously visited player had more masters, that slot still fires OnClickMasterSlot for an index that now has no master, or for another stale target. The existing comment even admits that slots without hero data keep their previous handler.

The simplest fix is to clear masterClicker[i].onClick before continuing, inside the empty-slot branch. Clearing there rather than unconditionally at the top keeps populated slots unchanged, because EventDelegate.Set already replaces their list. I also update the comment to match. A test should visit a player with many masters, then one with fewer, and confirm that clicking the trailing slots invokes nothing.